Tests that start more than one host in a single test misbehave: a second launch, such as relaunching a player whose saved progress was lost and then tapping Restore, still carries store listeners from the earlier host, so it does not act like a freshly started game. Some behaviour can only be seen once per process, such as whether the first post-game screen of a release session offers the ad, and today only the prefs tests know how to run the built host in its own process. The test base should make every launch behave like a fresh process, and let any test drive the built host in a separate process with saved progress already in place.

Right now `Launch` and `LaunchPastTutorial` both just assign `host = new Host(development)`. That works for one host per test. But `TorvaRa.MKIAPManager` keeps its `eventsListeners` and `listeners` as static lists, so they survive when a test builds a second host. The restore scenario I want to cover launches in development, buys, relaunches past the tutorial and then restores. The second launch would register its listeners next to the stale ones from the first host, and the restore would reach objects from a world that no longer exists. A real player only ever gets a new process, and that is what the harness should copy.

I'll send both launch paths through one helper. It clears those two static lists first and then creates the host. I'm doing the clearing by reflection from the test side because I don't want to add a reset hook to the store manager just for tests. The fields are non-public, so `GetField` needs `NonPublic | Static`. If one of them gets renamed later, the lookup returns null and the `GetValue` call on it throws. A loud failure like that is better than a silent leak between hosts.

Some behaviour can't be reached in-process at all. The once-per-process legacy save migration is one case. The ad offered on the first post-game of a release session is probably another, since it likely depends on per-process state. `PrefsTests` already starts `Example.dll` with `dotnet`, pointing `GAME_DATA_PATH` at the test's folder and setting invariant globalization. I'll move that into the base as a general runner. It takes a list of commands, writes them, closes stdin, reads stdout to the end and only then waits for exit, so a full stdout pipe can't deadlock it. It returns the printed output so tests can assert on the screen dump. Stderr stays redirected but unread, which is fine as long as the host writes little there, but it is worth remembering. The prefs helper then becomes a call with just "quit".

An out-of-process test still needs the saved progress past the tutorial, without an in-process host. So I'll split the PlayerPrefs writes out of `LaunchPastTutorial` into a static method that only saves. `LaunchPastTutorial` calls it and then starts the host as before.

The tests should pin down three things. First, the restore test: a relaunch past the tutorial loses the doubler, and Restore brings it back with the restored message. Second, a process-run post-game screen shows "| Watch Ad |" under "[PostGame]". Third, the existing in-process post-game check gains "You got" as absent. The legacy save prefs tests must keep passing through the shared runner.